Saving and loading cannot yet be exercised end to end in the headless player that builds the game's scenes. The quick-save slot in the save/load screen is set up differently from a normal slot, and the sound system's main sources are not set up as their own objects. A save should load in a fresh run with its text, sound, choices and variables. A quick save should load from both the in-game menu and the title screen. Deleting the quick save should leave the QLOAD button turned off. Without this, regressions in saving go unnoticed.

Today the scene builder makes the QSAVE slot with the same Slot helper as the hundred numbered slots, leaves it active, and never sets its SaveUIno. Every slot also gets an OnDoubleClick event wired to SavePackAssign.TypeApply. The quick-save slot needs to start inactive, the way the save screen probably expects, and it needs SaveUIno "0" so the pack code treats it as the quick-save entry. I am also dropping the double-click wiring. A test saves by clicking NEWSAVE twice, and with TypeApply hooked to double-click that second click would probably fire an extra apply on top of the normal click path.

In the sound setup, BGM01, Environment, SE and Voice currently point at the first sources of the BGM, BGS, SE and VOICE channel arrays, and BGM02 at the second BGM source. That means loading a save and resuming music probably drives the same AudioSource through two roles. I will give each of these its own AudioSource object, the same way AdultSE and AdultEnvironment already get one, so the printed channel state reflects what the load actually restored. Tests check that with the lines "sound BGM0: bgm01 volume 0.24" and "sound BGS0: rain volume 0.56".

Other code has to line up. SavePackAssign decides whether a slot is the quick save by comparing transform.name to "QSAVE". I would rather compare the game object against staticUIsystem.QSAVEobj, so the check does not depend on naming. The last-log capture in ADVsys should include inactive Text components, because an inactive name text would shift the index. The screen printer must escape "\r", because SaveDataText holds "\r\n". The tests should pin down four things. The save files and screenshot are written to disk. A load in a fresh run restores the text, choices and sound and the title image is gone. Quick load works from the menu and from the title. Deleting the quick save removes SAVEQSAVE.txt and turns QLOAD off.